The wizard stage that lets users tick several list types (announcements, issues, links, tasks, calendar items, documents, images) no longer lines up with the list-type enumeration or with the resource accessor the rest of the wizard uses. It reads its checkbox labels through an outdated resource path and names list types that the enumeration no longer uses, so the project will not build. The stage should build again. Its labels should come from the same resources as the other wizard stages, and each checkbox should save and restore the correct list type.

This stage does three jobs. `loadResources` sets the seven checkbox captions from `TelmeTro.Wiz_SelectListType_*`. `uiToModel` calls `storeObjTypeSelection` once per checkbox, so the model ends up holding exactly the checked types among those seven. The switch in the model-to-UI direction ticks the checkbox that matches each stored type. The last two use singular or differently named members of `DraraVan.Connectors.List.ListTypes`: `Announcement`, `Issue`, `Link`, `Task`, `Event`, `Document` and `Image`.

That naming no longer matches the enumeration the rest of the wizard is written against. The sibling single-select stage and the filter stage compare against `Announcements`, `Calendar`, `Documents`, `Hyperlinks`, `Issues`, `Tasks`, `Images` and `Unknown`. The item-update command switches on `List.ListTypes.Tasks` and `List.ListTypes.Issues`. So the singular names here probably do not resolve, and neither does the `TelmeTro.Wiz_...` resource path. The single-select stage reaches the same keys through `Res`, and the command code reads its own strings through `Res` too, so I'll read the captions through `Res.Wiz_SelectListType_*` as well. The keys themselves stay the same.

The renames are not all simple pluralisation. `Link` becomes `Hyperlinks`, not `Links`. The single-select stage also moves off `Links`, which tells me `Hyperlinks` is the current name. `Event` becomes `Calendar`, which matches the `chkCalendarItems` checkbox. The rest only gain an "s". I could add the old names back to the enumeration as aliases, or wrap the resource class so the old path still resolves. That would keep this file untouched, but it would leave two spellings for every type across the codebase. Aliases with equal values would also make any switch that lists both spellings fail on duplicate case labels. Following the names the other stages already use is simpler and keeps the wizard consistent.

The main risk is a mismatch between the save and restore directions. If `uiToModel` stores `Hyperlinks` but the switch still looked for a different member, a saved links selection would come back unticked. So both places must use the same seven members, paired with the same seven checkboxes. Types that have no checkbox, `Unknown` for example, still fall through the switch with no effect. `uiToModel` also leaves such types untouched, because it only writes the seven it knows about. Both rules stay as they are, and the comments describing them stay accurate. `uiToModel` still returns true whatever is selected. Whether an empty selection blocks the page is still decided by the model's `calculateCompleted`.

Other code changes alongside this. The single-select stage gets the same resource and enumeration renames, and its placeholder type moves from `None` to `Unknown`. The filter stage and the item-update command change similarly. Any other code that still uses the singular or older names will need a look once this builds. So will any persisted sync definitions, if the enumeration values were serialised by name rather than by number.

A test should round-trip each checkbox on its own. Tick only that checkbox, run `uiToModel`, and check that the model's object types contain exactly the expected member: `Hyperlinks` for links, `Calendar` for calendar items, and so on. Then clear the UI, run the model-to-UI step, and check that only that checkbox is ticked again. A second case should start with a model holding a type that has no checkbox plus one that does. After the round trip, the type without a checkbox should still be present, and only the matching checkbox should be ticked. A simple check that each caption equals its `Res` string would catch a wrong key.